When the program starts with no data folder, it copies the licence agreement from beside the executable into the data folder, but it looks in the startup folder of whatever process is running it. When the forms are driven from an automated test host, that folder is the host's, so the copy fails and a first start cannot complete. First start should work the same whether a user launches the program or a test does.

Right now the initialisation creates the data, backup and log folders, then immediately copies the licence text from Application.StartupPath into the path from GetLicenseTextFileSpec when it is missing, and only afterwards checks the database, showing "Database not found - new database will be created." and calling CreateDB. Application.StartupPath is the directory of the executable that owns the process. Under a test runner that is the runner's own folder, where the licence file does not ship, so CopyFile throws. The exception lands in the Catch, which deals with trn being Nothing, and the rest of the first start is skipped. AppDomain.CurrentDomain.BaseDirectory is the folder the program's assemblies load from. For a normal launch that is probably the same place, and under a test host it is the output folder where the licence file is copied.

I also move the copy to after the database step, still inside the same Try, so the database is built before the licence file is touched. The licence screens read the file from the data folder later, so the copy still happens before they need it. A first-start test with the data folder removed should pin this down. Only the database message should be recorded. The main window should be visible, and LicenseAccepted should read "True" after the agreement is accepted.